Reading a meter a second time in the same session gives wrong results. After a banks-and-cells read or a settings read has finished, or has been aborted, the next read of the same kind starts on top of data and counters left over from the previous run. Banks and cells come back duplicated or misnumbered, progress figures are off, and an earlier abort can make a later read fail at once as "aborted". Every read should start clean and behave the same as the first read, however many times it is repeated.

The class keeps a lot of per-operation state in fields: List_Banks, List_CellsInBank, BankCount, CellsCount, progress, progressBar, the ten Result0 to Result9 lists, GetSettingsCount, MeterConfigutation, banks and LastInBank. When a BANKSANDCELLS config is processed, the code builds a fresh BanksAndCellsStructure and fills it by appending those result lists. Nothing resets the lists or counters first, so a second read appends to the first read's data. The settings path behaves the same way with GetSettingsCount and the settings dictionary. On abort, the error path raises Aborted but leaves _isMarkedForAbort set to true. The next operation then probably hits that check and reports itself aborted straight away.

My fix resets state where each operation begins. In the BANKSANDCELLS case, right after creating the structure and before looping over CellRanges, I reinitialise the lists, counters, progress values and the ten result lists. In the Settings case I set GetSettingsCount to 1 and create a new MeterConfigutation dictionary before calling ReadSettings. When a read starts, where the BanksAndCellsConfig is created, I reset banks to 1 and clear LastInBank. The abort branch clears _isMarkedForAbort before raising the error. I create new lists for the results instead of calling Clear() on them, because the previous structure was built by adding those list objects. Clearing them would wipe the data the caller already received. LastInBank is only used internally, so clearing it is fine.

The finish path also needs to call SearchObject.DataManager.StopCommunication() before it raises StructureReadingFinished, so the link does not stay open between reads. Tests should run two full reads in a row and check that the second returns the same bank and cell counts as the first, not doubled. They should also check that after an aborted read the next read runs to completion, and that two settings reads in a row give an identical configuration.